The code that reads a tag's minimum and maximum has casts that do nothing: an int cast on the parameter count, and an object cast before the IIntegerTag type check. They make the min and max reads look different and suggest a hidden conversion. It should read cleanly and behave exactly as before.

Right now the min value is read with `sl.GetElement((int)base.NumParams)`. The max value is read with `sl.GetElement(base.NumParams + 1)`, which has no cast. That the max call compiles suggests `NumParams` already converts to `GetElement`'s parameter type without help, though I should confirm its declared type before dropping the cast. Both the min and max checks write `(object)this is IIntegerTag`. Boxing or upcasting `this` to object before a type test on a reference type changes nothing: `this is IIntegerTag` gives the same answer. So both casts are noise. They make a reader wonder whether a narrowing conversion or an unusual type test is intended. Dropping them leaves the logic as it is. An integer tag whose min text is not a whole number still becomes `int.MinValue`, and whose max text is not a whole number still becomes `int.MaxValue`. Other tags keep the text unchanged.

The same pattern probably appears in sibling tag classes, so those should get the same treatment for consistency. A test should fix the current behaviour in place. An integer tag with non-numeric min and max should end up with `int.MinValue` and `int.MaxValue` as its value strings. A non-integer tag should keep its raw text. Min must come from index `NumParams` and max from `NumParams + 1`.